In the article subject admin handler, any logged-in admin can reorder subjects, change subject settings, update a subject, or delete one. The handler does not check the admin's granted permissions for these actions. An admin whose power group lacks subject edit or delete rights should be refused, and the client should get the usual "false" reply. Other admin handlers are getting the same permission enforcement, so this page should match them.

Right now the switch on the action name runs the "sort", "subsetting", "subdel" and "update" branches straight away. For these it reads infoid/pid, selectinfoid/value/dbname, sid, or the subject fields, and calls the subject list BLL. Nothing in these branches consults this.bllAdmin.powercheck. Being logged in is therefore enough to modify or delete subjects. This probably bypasses whatever the power group grants under the "article" module. I'll put a guard at the top of each mutating branch, before any request value is read. The guard writes "false" and ends the response, which is the pattern used elsewhere in the admin code. Deletion checks "article"/"subdel". Sort, subsetting and update all check "article"/"subedit", since they are all edits of subject data. Checking per case instead of once in Page_Load keeps any read-only actions in this handler reachable for admins who lack edit rights. I still need to confirm that "subedit" and "subdel" are the exact keys stored in power group lists, because a mismatch would lock out everyone.

Response.End stops execution, so the branch body never runs after a failed check. Tests should show that an admin without "subedit" gets "false" for sort, subsetting and update, and that the database is unchanged. An admin without "subdel" should get "false" for subdel, and the subject should still exist. An admin holding both rights should see the same behaviour as today.